The loops that copy protectedLOSTargetPositions to and from serializableProtectedLOSTargetPositions use locals named step1, step2 and step3. These names say nothing about what the values are, so the save/load code is hard to read and check. Give them descriptive names without changing behaviour or the saved data.

There are two loops. The load path builds each Vector3 from a FakeVector3 element of serializableProtectedLOSTargetPositions by copying x, y and z. The save path turns each Vector3 back into a FakeVector3 the same way. The temporaries are step1, step2 and step3. That is unclear, and in the save loop step2 is the FakeVector3 while step1 is the Vector3, which is the opposite of how the numbers run in the load loop. Nothing is broken, but the names hide which type is which. I am renaming them the same way in both loops: savedPoint for the FakeVector3 and point for the Vector3. Each value then has one name in both directions. This matches the renaming of turret, flarePosition and loadouts being done in the other files.

Only local names change. The component copies, the array sizes, the loop bounds and the assignments into the arrays stay exactly the same. There are no new edge cases. Since nothing in behaviour or the serialized format changes, a round-trip check is enough: save some positions, load them back, and confirm every x, y and z still matches.